The dialog-driven UI tests carry a lot of repeated boilerplate. In the file tests, every file-dialog step wraps the file chooser in a hand-written lambda just to record which folder the dialog opened in. Several other test classes each keep a private helper for clicking a button that sits inside a panel, because the shared click helper only finds buttons placed directly on the form. I want the shared dialog helpers to cover both needs, so the tests become shorter, read the same way everywhere, and stop duplicating code.

Right now ChooseFile in DialogHelper takes only the file name. It returns an action that types that name into the dropdown combo box and clicks the AcceptButton. The file tests in this class also check which folder the dialog started in, so each one opens a multi-line Sub that sets a String from DialogFolder(f) and then calls ChooseFile(strFile)(f). Click only searches f.Controls for a Button, so ReportTests keeps Click2 and DefinitionTests keeps ClickButton. Both do the same SelectMany over child controls, because those dialogs put their buttons inside a panel.

My plan is to give ChooseFile an optional List(Of String). When a list is passed, the action adds DialogFolder(f) to it before filling in the name. Because the parameter is optional and the add uses ?., existing callers that pass only the file keep working. A List also fits a test that opens the dialog more than once, where a single String would hold only the last folder. In the tests the assertion then reads strFolder(0) instead of strFolder. For Click, I'll flatten each top-level control together with its direct children, putting the parent first, and search that for a Button. This keeps direct form buttons working and reaches buttons one level deep, which is all those dialogs need. After that I'll delete Click2 and ClickButton and switch their callers to Click("...")(f).

One catch is that Click still strips "&" from the button text, while the old private helpers compared the text exactly. The buttons 次頁, 閉じる, 取消 and 保存 probably have no mnemonic, but I still need to check that. The tests themselves should keep pinning the dialog title, the recorded folder ("READ_FILE", "CSV"), and the chosen path that ends up in txtRead_File.